The BDR series recorder driver does not give clear answers to the generic camera settings calls. Callers should get a copy of the recorder's stream options (RTSP port, transport), and no image options. Requests to change video, system, image or OSD settings should report "not implemented". The recorder should raise no settings-changed notifications, since its settings change only through VideoSetForm.

Today this recorder class does not override the image, video, system and OSD settings members, so whatever the base camera class does applies. That base behaviour probably assumes a real camera with adjustable image and overlay settings, and may not even build if those members are now required. A recorder channel has only its stream options, held in videoOptions. Those are edited through VideoSetForm, not through the generic setters. So I override GetVideoConfig to return a clone of videoOptions, which keeps callers from changing the live object by accident. I make SetVideoConfig, SetSysConfig, SetOSDConfig and SetImageOptions return HHERR_NOT_IMPLEMENTED, and I leave SendCameraSettingsChanged empty so no event fires.

There are edge cases. GetImageOptions now returns null, and the callers that use it still need a look to confirm they handle null. I also need to check that videoOptions.Clone gives back something that casts to IAMVideoOptions. A test should check three things. The video config it gets back is a separate copy, so changing it leaves later reads the same. Each setter reports HHERR_NOT_IMPLEMENTED. GetImageOptions returns null.